The routine provider in the Common namespace cannot say which version a newly created procedure should start with, and it cannot create a property sheet for a routine's return type. The routine designer needs both. Versions should only apply on z/OS, and other platforms should get no version.

Right now this class only forwards the versioned GetRoutineSource overload to the three-argument one. It has nothing that proposes a starting version, and nothing that builds a return-type sheet. Only z/OS ("OS390" as the connection's DbPlatformName) has procedure versions. So the default should be StoredProcedure.DefaultVersionPrefix followed by "1", upper-cased, and null on every other platform. I'll let callers treat null as "no version" rather than pass an empty string. I'm reusing the prefix constant on StoredProcedure so the default stays in step with what the designer expects.

The return-type sheet holds the same kind of data as a parameter sheet. For now I'll delegate to CreateUIParamPropertyInst and not build a separate property type. After this the using for IBM.Data.Tools.Property looks unused here, so I can drop it, but I still need to confirm the file compiles without it. A test should check that the default version is non-null only for OS390 and that it is upper-case. It should also check that UW connections get null.